When a message is relayed to other connections in the same department, the filter meant to skip the sending connection never compares against each candidate. The sender can receive its own messages back, or every peer can be skipped. Each peer except the originator should receive the message.

The code gets the department's connections from ConnectionManager.GetConnectionsData(e.Connection.DepId). It then filters them in two places: the LINQ Where, and the continue check inside the foreach. Both compare e.ConnectionUniqueId with e.Connection.Guid, and neither value depends on the element p or itm. So the exclusion test gives the same answer for every item in the list. If the two ids are equal, every receiver is dropped. If they differ, nobody is dropped, including the sender. The intent is plainly to exclude the originating connection, so the comparison has to be made against p.Guid and itm.Guid.

I'm keeping both checks rather than removing the loop guard. The guard is cheap, and it keeps the loop correct even if the list is filtered differently later. The null and IsDisposed checks stay as they are. A test should put several connections in one department, raise the event from one of them, and assert that every peer except the sender gets the message.